Every picture made for the GUI scene should have its own place on the 800×480 screen. Today each panel starts its pictures from the first place again, so pictures on different panels lie on top of one another. Anything that finds a picture by its screen position can then hit the wrong one, from another panel.

Today `slot` goes back to zero inside the per-panel loop, just before that panel's items are made. `Item` places each `GUITexture` from `slot`: five to a row, 150 apart, 120×60 in size. So the first picture of every panel sits at the same rect, and the same is true for the second, and so on. Any hit-test or click by position probably cannot tell panels apart, even when one of them is inactive.

I will reset `slot` once, in the scene setup next to `panels.Clear()`. Numbering then runs through the whole scene, and a rebuilt scene still starts at the first place. I could lean on only the active panel being visible, but that gets the behaviour wrong when several panels are touched in one run. A single running index is simpler. With more pictures in total, five 150-wide places per row use up the height too fast. So I am going to eight per row, 100 apart, each 80×40, starting at x 10 and y 420 with 60 between rows. The rightmost picture ends at 790, inside 800 wide. The doc comment needs to change to match. A test should check that all picture rects are pairwise disjoint and lie within the screen.